The hybrid archive format is still called "Allag" in the code, while everything else, including the command line, calls it Pelletix Hybrid. Routing must follow one name, so that the GUI and command-line creation send Pelletix Hybrid archives, with their password, to ArchiveService.

Today, when the control creates an archive, it checks whether `selectedFormat` equals `ArchiveOutputFormat.Allag`. If so, it calls `_archiveService.CreateAsync` with the password. Every other format goes to `_standardArchiveService.CreateAsync`, which takes no password. The enum member is being renamed to `PelletixHybrid` to match the product name and `ArchiveFormatInfo.IsPelletixArchive`. Once that happens, this comparison no longer compiles, and the comment above it describes a name that no longer exists. So I update both the condition and the comment, and leave the two calls themselves unchanged.

I could keep `Allag` as an alias member with the same value. I don't, because two names for one format probably lead to duplicate values when tests enumerate the formats. It would also mean two accepted spellings when the command line parses the format name. The rule stays the same: only the hybrid format gets the password, and standard formats are created without one. Any other references to `Allag` in the project still need a look. Tests should pin down two things. `StandardArchiveService.CreateAsync` should reject `PelletixHybrid` with `NotSupportedException`. The command line's create path should route the same way this control does.